When a sheet is re-uploaded, the rows being replaced are archived to the history table under the dataset's current revision number. A first upload with no revision archives under 0, so separate archive batches can end up sharing a number and can't be told apart. Each archive into a history table should get its own distinct, increasing revision number. Two loads running at once into the same history table must not pick the same number. This keeps history snapshots separable so past versions of the data can be recovered one by one.

Right now the load path fetches the dataset and, when it has a `CurrentRevisionKey`, looks up that revision's `RevisionNumber`. Otherwise it uses 0. That single `currentRevisionNumber` is passed to `ArchiveToHistoryAsync` in both the physical-table branch and the sheet-name branch. Any re-upload that happens with no current revision therefore tags archived rows as 0. The number also depends on config state rather than on what the history table already holds, so nothing guarantees that each archive batch is unique within that table.

I'll make the history table the source of truth. Inside `ArchiveToHistoryAsync`, on the same connection and transaction, I read `ISNULL(MAX([_RevisionNumber]), 0)` from the history table and use that plus one. An empty table gives 1. The read uses UPDLOCK and HOLDLOCK, so a concurrent load cannot read the same maximum before this transaction inserts; the second load waits and then sees the new maximum. I'll keep the config lookup out of this path. It cost an extra round trip, and its result isn't tied to the history table. The `dataset` fetch itself stays, because `isRevision` and `historyEnabled` still come from it. The method loses its `revisionNumber` parameter, and both call sites drop the argument.

There are things to watch. The cast of the scalar to int assumes the `_RevisionNumber` column is an int, which `EnsureHistoryTableExistsAsync` probably creates; that still needs a look. The old doc comment said history readers and the revision delete filter on this number. Archived rows will no longer necessarily carry the config revision's number, so those readers and the delete logic probably need a look to confirm they still find the right rows. The doc comment should now just say the next history revision number is used.

One existing test asserted that the next upload archives revision 2's rows under `_RevisionNumber = 2`. That no longer follows from the new numbering, so that assertion goes. A better test would re-upload several times and check that each archive batch lands under a distinct, increasing number, with the first one being 1.